The EasyAccess ELM handling compares SEAMS status codes by names that the status code enum does not have: OK, Success, NotAvailableOnDevice, SoftwareError and InvalidLockingPlanCompany. That code cannot use the enum as it stands. It should be able to, without the byte values on the wire changing.

The status code enum currently ends at BadParameter = 0x43. Its other members are Ok, JobNotFound and GeneralError. The EasyAccess ELM handling probably uses its own names for these same device codes: OK and Success for Ok, NotAvailableOnDevice for JobNotFound, SoftwareError for GeneralError, and InvalidLockingPlanCompany for BadParameter. Renaming the existing members would break every caller that uses them now. So I add the new names as aliases, each assigned from the existing member. That keeps the numbers identical by construction and avoids repeating the literals. The antenna and job state enums need the same kind of aliases (Connected, NotConnected, Completed).

Because aliases share a value, ToString and any name-based handling may return either name for a code. Anything that logs or switches on the name still needs a look. A switch with cases for both Ok and OK, for example, will no longer compile. Tests should check that values survive the round trip across names. A BadParameter response should read back equal to InvalidLockingPlanCompany, and the loopback client should see Success, OK and NotAvailableOnDevice.